A rule can be turned into text and its condition can be read as bytes, but there is no way to get a whole rule as the binary record a device expects. The rule's header fields and its compiled equation need to come out as one byte sequence, so that rules can be packed for the device the way histograms and parameters are.

Today the rule struct offers Get_Condition_As_Binary_Array, which reads the condition text as pairs of hex digits and returns null if any pair is bad. Nothing puts the rule's own fields in front of that body. I want a method that writes Rule_ID, Event_ID_When_Rule_Become_True, Event_ID_When_Rule_Become_False and Debounce_Time as big-endian two-byte values, then one byte for the body length, then the body bytes. This is the same pattern as the histogram's new binary array: a header, a count byte, then the data. I reuse the existing condition parser rather than decoding the text a second time.

There are edge cases. If the condition text is malformed, I emit an empty body with a length of zero instead of throwing. The header still goes out. The length is a single byte, so a body longer than 255 bytes would wrap, and I am not guarding against that. A test should check the exact byte layout for a known rule, including the big-endian order. It should also check that a malformed condition gives a zero length and no body bytes.